Two names in the readings viewer are misleading. The public property that the graph report reads is called chartFileName, yet it returns a DataTable of chart data, not a file name. Inside the method that filters readings by date range, the local table of filtered rows is called dtTransAlarms, though it holds the temperature readings that feed the grid and the chart, not alarms. Rename both so they say what they hold. The report menu handler in another file must use the new property name. Nothing about how the viewer or the report behaves should change.

The viewer exposes a public get-only property, chartFileName, whose type is DataTable. The graph report handler in the main form passes viewer.chartFileName to setGraphReport, along with the transmitter file title and the selected transmitter. Anyone who reads that call would expect a path string. It is actually the table behind the chart. I'll rename it chartTable. It sits on the viewer beside other data-bearing members, and the new name tells the reader they are getting a table meant for the chart.

The date-filter method builds a DataView over dtInput and sets a RowFilter using Time bounds formatted with DateTime.ToString(). It then calls ToTable and stores the result in dtTransAlarms. The rest of the method works from that table. It clears dvgReadings, and for each row it adds a grid row with the time, the probe 1 and 2 temperatures, limits and time delays. It colours the row red or blue against the limits, and at the end it passes the table to DisplayChartData. None of that involves alarms. The table is simply the readings that fall inside the date window. dtFilteredReadings says exactly that and matches the dtReadings parameter name of DisplayChartData.

Both renames are purely textual. I could add a new property and keep chartFileName as an obsolete alias, but that only helps if outside code depends on it. That call site in the main form is the one reference I know of, and I can update it in the same change. I'll still search the whole solution for chartFileName before removing it, since the engineer-level picture is that any other reference would fail to compile rather than misbehave silently. The local variable is private to one method, so its rename carries no risk beyond getting every occurrence.

I'm deliberately leaving the logic alone. The loop keeps indexing by i, not by dr, and the existing comment explains why that works: the grid is cleared first and AllowUserToAddRows is false. The comparison rules stay as they are. The grid uses >= and <= and the chart uses strict comparisons, and probe 2's colour overrides probe 1's when probe 2 is out of range. The RowFilter string and its second-precision bounds also stay the same. Any of these might deserve attention later, but mixing behaviour changes into a rename would make both harder to review.

The edge cases are about completeness, not behaviour. Every use of dtTransAlarms inside the loop has to change together, including the DBNull check and conversion on Probe2ActualTemp and the limit reads for both probes. A missed one would fail to build, not produce wrong data, because the old name would no longer exist. The same holds for chartFileName at the report call site. I should also check any designer files, resources or reflection-based binding that might refer to the property by string name, because the compiler would not catch those.

No new test is really needed for a rename, but a sensible check pins down that nothing shifted. After loading a transmitter file and applying a date range, the grid should show the same rows with the same colours and the chart should plot the same points. Opening the graph report from the menu should still receive the same table through chartTable. If there are existing tests that touch the viewer property by name, they need the new name too.